This panel view model no longer builds against the current shared helpers and extensions. Its calls for binding the Matrix edit to the segment filter, checking the export folder path, subscribing to clip arrangement changes and re-checking a tagged item for filtering no longer match the signatures the project now exposes. Sibling panels have the same kind of breakage. I want the panel to compile again and to keep its current behaviour: segment filtering still follows the current edit, file names are sanitised only when the combined path is invalid, and disposed panels ignore late arrangement updates.

The panel relies on a few call shapes that probably no longer exist in this form. It calls TrySetEdit and GetOrCreateSegmentFilter as if they were members or extensions on Filters. It reads the tuple from FileSystemHelper.IsValidFolderPath by an element named isValidPath. It uses a SubscribeSafe overload that takes a "still alive" predicate before the handler. It also passes the raw taggable content to ItemsProxy.CheckItemForFiltering. A sibling panel already reaches the segment filter helpers through SegmentFilterColumnSupport as static methods that take the filters collection, so I route all four call sites in this file the same way. That covers the Matrix rebind, LoadContent, RefreshSegmentColumnData and GetOrCreateSegmentFilter. The meaning stays the same: bind the edit, bail out if that fails, otherwise update values.

For the path check, the tuple element appears to be called valid now. I read that instead and keep the logic the same: GetValidFileName runs only when the combined folder and file path is invalid. The guard on disposal cannot be passed into SubscribeSafe any longer. I express it as a Where(_ => !Disposables.IsDisposed) just before the subscription. It stays after ObserveOn(_bridgeScheduler), so the check still runs on the bridge scheduler right before OnClipsArrangementChanged, and partitions that arrive after disposal are dropped.

CheckItemForFiltering probably expects a CustomerClipRowBaseViewModel now, and the other panels cast with as. I do the same here. The edge case is taggable content that is not a row: the cast yields null. I still need to check that CheckItemForFiltering tolerates null rather than throwing. The surrounding logic already copes with non-rows. Both wasVisible and the later comparison use pattern matches on CustomerClipRowBaseViewModel, so OnMatrixSearchFiltersApplied still fires only when a real row enters or leaves the filtered set.

Other callers need the same treatment. The sibling panels drop the SearchPanelFilters qualifier and cast for CheckItemForFiltering. They also stop passing explicit generic arguments to SubscribeAsync, Subscribe and UpdateSorting, and switch to the renamed ascending parameter. I should search the rest of the project for remaining uses of the old TrySetEdit and GetOrCreateSegmentFilter forms and of isValidPath.

Most of this will be confirmed by the build. Tests should still cover the behaviour. When no edit can be bound, refreshing the segment column must leave rows unfiltered. A valid output path must keep the title untouched, and an invalid one must sanitise it. Arrangement changes emitted after disposal must never reach OnClipsArrangementChanged. A tag change on non-row content must not throw or trigger a full re-filter.